When the Monitor is not a ClickOnce install, it looks for MNTLanguageText.xml relative to the current working directory. Started from another directory (a shortcut, a test runner, a script), it misses the override file beside the executable and quietly shows default texts. It should always find the file next to the executable.

In the language reader's constructor, a ClickOnce install reads MNTLanguageText.xml from a fixed path under c:\. Every other install uses the bare file name, so File.Exists resolves it against whatever the current directory is. That only works when the process starts in the exe folder. The tests reach MNTLangReader through InternalsVisibleTo, and a test runner's working directory is usually somewhere else, so the override file is missed. I'll combine AppDomain.CurrentDomain.BaseDirectory with the file name. That path depends only on the application domain's base directory, not on the current directory, and is portable under Mono. Using the executable's own path instead would fail under a test host. The ClickOnce branch stays as it is, and the comment needs updating to say the file sits beside the executable.

The fallback when the file is absent should stay unchanged. Program.Main reads its startup config through StartupSetting.GetStartFilePath, and I should probably check whether that path depends on the working directory the same way. A test should set the current directory somewhere else, place a language file in the base directory, and check that its texts are the ones loaded.